The instrument's configuration command string has no test showing that it survives a read and write-back. A string with a unit suffix and a key the parser doesn't model should come back in its original order, with only the unit dropped. A configuration with one field set should write just that field, so regressions in the command format get caught.

The configuration class turns a comma-separated key=value command, such as "U=10.5kV,F=50,T=CX,M=S", into fields like Utest_V, Freq and TestMode, and ToCmdString builds the command back. Nothing pins this down yet. The existing tests cover configured measurements against the simulator, not the string format itself. I want a plain unit test with no simulator involved. It should check both directions on one realistic string rather than only asserting the parsed fields, because what the device actually receives is the written-back string.

The cases worth locking in are the ones the string format makes tricky. The voltage carries a "kV" unit that should be stripped to "10.5" when parsed, so the output has "U=10.5". M=S is a key without a named field here, and it should probably still survive in its original position. The keys should come out in their original order. A configuration built empty with only TestMode set should produce exactly "T=CX": no empty U= or F= entries, and no stray commas.